The profile page's blurred background thumbnail is built from the selected anthology's rank rather than the player's avatar theme, so it can disagree with how the same avatar appears elsewhere, such as the friends letter popup. The profile screen should also stay in step with the reworked profile data and asset APIs.

Right now, removing a cutscene from the page calls profileData.RemoveCutscene and then RemoveFavoriteCutscene. The blurred preview sprite is built by AppUtilities.CreateThumbnailSprite from profileDataAsset.GetAnthologyNumberByRankNumber(profileData.GetSelectedAnthology()). The friends letter popup now resolves a profile's image with FindThemeSpriteByAnthologyIndex(GetDecodedAvatarIcon()). I want the profile background to follow that same path, so one avatar produces one theme sprite everywhere. Keeping the rank-number lookup and trying to map it onto the avatar would leave two separate ways to derive the same image. The other ProfileItem2 parts are moving to the renamed asset calls, such as LoadAvailableAchievementNames and FindCharSpriteByIndexChecked. Cutscene removal probably has to use DeleteCutscene for the same reason, and I'll confirm the old name is really gone.

The comment about destroying the previous runtime sprite before replacing it still applies, so that ordering and the blurredPreviews loop stay as they are. Passing the same blur arguments, 2 and 16, and the originalBG ref keeps the visual treatment unchanged. I still need to check how FindThemeSpriteByAnthologyIndex handles an avatar icon it cannot resolve, since a null source would reach CreateThumbnailSprite. A test should pin down that the background matches the popup sprite for the same avatar. It should also check that deleting a cutscene removes both its entry and its favorite, and that the page reacts correctly when no entries remain.